On the gameplay screen, the marker for the selected hero card is an empty panel. When the game runs as text, this shows nothing, so a player or test cannot tell which hero card is selected. The selected card should carry a readable "(selected)" label.

The scene builder gives each soldier card a name text, a meat text and a "Selected" child. The "Selected" child is made with Views.panel, which is a bare object with nothing to read. The card probably switches that child on and off as the selection changes, but in the console a panel does not show up, and text lookups such as the test base's text("…") helper have no Text component to read. I'll build the marker with Views.text ("Selected", card.gameObject, "(selected)") instead. Since m_Selected holds a GameObject, I pass its .gameObject. The card's toggling code then works unchanged, and the marker now prints a label.

Order matters here. m_TextName is taken with card.GetComponentInChildren<Text>() before the new Text child is added, so it still finds the name label and not "(selected)". I will keep that order. I should also check that nothing else finds "Selected" by type or expects it to have no text. A test should select a card and check that exactly one "Selected" marker is shown and that it reads "(selected)".